Controls draw wrongly in a few ways. When one control throws while drawing, its siblings after it appear shifted. Setting the "redrawclip" attribute to true has the opposite effect. After the UI changes, cached drawing keeps stale content. Rendering a control to a bitmap also seems to hold on to drawing resources. Each of these should behave as expected.

In Draw, the catch block logs the exception through MUtils.WriteLog and swallows it, so the caller keeps drawing the remaining siblings. But the try body probably shifts the graphics offset for the control and its children, and an exception skips the code that undoes that shift. Every later sibling then draws at the wrong offset. Rather than wrapping each Offset call, I'll record g.OffsetX() and g.OffsetY() before the try. In the catch I'll apply the difference back with g.Offset, since Offset appears to be relative. The early returns inside the try happen before any shift, so only the exception path needs this. A test should throw from a child's drawing and check that the next sibling draws at its normal position.

The "redrawclip" branch of the attribute setter passes the negated boolean to RedrawClip, which is plainly inverted, so I'll drop the negation. In the bitmap render path, OnDrawCached replays into mRenderer when mUIChanged is set, but nothing clears the previous recording, so old commands probably pile up. I'll call mRenderer.Clean() first. Finally, the canvas behind g is never released before the bitmap is returned. I'll dispose it after OnDrawChildren, though I still need to check that no caller uses g afterwards.